In the survey panel, working on the data store itself or on a project fails. Examples are importing an ASCII point file straight into the store, which gives ungrouped points, and renaming a project in the tree. The panel names these kinds under other names than the import/export code. Every name for one kind should mean the same kind, so these actions work.

Today `SurveyObjectType` gives `Undefined`, `NoneSelected`, `Database` and `DataStore` four separate values. Only `SurveyDataStore` is an alias of `Database`. `LandXmlDocument` and `Project` are also distinct. The panel, though, reads its data store root under any of five names and a project also as `LandXmlDocument`. A node tagged `Undefined` or `DataStore` therefore never matches code that checks for `Database`, and a `LandXmlDocument` node never matches `Project`. The store-level Import ASCII and the project rename probably fall through for that reason. The namespace's other kind enum has no `Undefined` at all, yet the panel sends the store's ungrouped points as `Undefined` with id 0. I want that name to alias `None` there.

I could map names at each call site, but folding the names into aliases of one value fixes every comparison at once. The cost is that the numbers shift: `Survey` and what follows move down. Any persisted or hard-coded integers need a look. Any `switch` that lists two aliased names as separate cases will no longer compile, so I need to check those. The panel test should rename a project in the tree and import an ASCII file into the store, then check that the store holds the points.